Several UI and character components look up their child nodes through a member called `ebd`. The name is opaque and tells a reader nothing about what the member is for. Rename it to something descriptive so node lookups read clearly across the energy bar, HP bar, floating text, state and result panels, with behaviour unchanged.

In this energy bar component, `Initialization` resolves `txt_EnergyBar`, `img_GhostBar` and `EnergyBar` by calling `ebd.Select(base.transform, name)`. The other components do the same lookups, either by calling `Select` directly on `ebd` or by passing it into `Utilities.Select`. From usage, the member probably caches child nodes found by name under a transform, but the name `ebd` says none of that. Every reader has to trace it back to its declaration to understand a simple child lookup.

I'll rename the member to `NodeCache` and leave the lookup logic alone, because the only problem is readability. This is a pure rename. The declaration, probably in a shared base class, has to change in the same step, and every call site has to follow, or the build breaks. That covers both the direct `.Select` callers and the `Utilities.Select` callers. The null-conditional lookups for optional children stay as they are. No new test is needed: the project compiling and the existing UI initialization still finding the same children is enough.